The plot mediator subscribes to the one-second timer tick and dispatches the fertilizer request using hand-typed string event names. A typo there fails silently, with no compile error and no listener firing. These names should come from shared definitions so they stay consistent with the sender and receiver.

Right now FarmlandPlantMediator registers OnOneSecondRunComplete1 on timeMeter under the literal "OnOneSecondRunComplete". RequestGrowingSpeedUp forwards data.data under the literal "TFPlayerCommand_UsingFertilizerEvent". Each literal only works if it matches, character for character, the string used by whatever fires the tick and whatever handles the fertilizer command. Nothing checks that match. The same pattern is being cleaned up across other mediators and views, such as the steal, login and guide panels and the PlayerPrefs keys. So the fix is to refer to names owned by the type that raises or handles the event: TimeMeter for the tick and PlayerCommand for the fertilizer event.

I prefer this over a single central string table, because each name stays next to the code that fires it. Those members have to exist and keep the same string values. Otherwise the tick and the command binding break quietly. That probably means TimeMeter's own dispatch and the command mapping should use the same members, which still needs a look.

A test should check two things: that a plot still counts down on every tick, and that a speed-up request still reaches the fertilizer command.